The dialog tests drive each dialog through its own code, but nothing covers "Wstaw dane małżonka", the menu action that copies a person from the taxpayer register into the spouse part of a joint PIT-37. If picking from the register stops filling the spouse boxes, or fills the taxpayer's boxes by mistake, no test fails. We want a test that starts a joint PIT-37 set, chooses a person in the register and confirms. It should check that the spouse's fields come out right and the taxpayer's are left empty.

The test class already writes a register to Podatnicy.xml with WriteRegister, and it restores the data folder after each test. Its dialogs are opened without ShowDialog. This one is different, because the register is not opened directly. FormMain's handler podatnikToolStripMenuItem_ItemClick shows it and then writes the picked person into the master document. So I drive it through TestProgram.Click on the form, with a callback that works the dialog the way a user does. The callback sets CurrentCell on the first row of dataGridViewPodatnik and presses buttonOK with PerformClick. Calling an internal fill routine would skip the handler I actually want covered.

The set has to be a PIT-37 started with m_radioButtonWspolnie so that the spouse part applies. I make it with TestProgram.NewSet and take the document from GetMasterDocument. I probably call WriteRegister with false to get the plain single-person register. Afterwards I read the fields by tag: Malzonek.Nip, Malzonek.Name, Malzonek.Surname and Malzonek.BirdthDate. The misspelled BirdthDate looks like the tag's real name, so I keep it as it is.

The test checks the values from the register row: 60020112345, KOWALSKI, JAN and 01-02-1960. It also checks that Podatnik.Name stays empty. That last check is the important edge case, since it catches the pick landing in the taxpayer's boxes instead of the spouse's. I also extend the class summary to say that this one dialog is reached through FormMain's handler and not opened on its own.